The unit info popup is placed by a bindable property whose change callback adds the info view to the absolute layout every time the bounds change. Setting a new position after the first one fails or misbehaves. The popup should move to the new rectangle each time, in absolute units.

Right now the property-changed callback calls AbsoluteLayout.absolute.Children.Add(AbsoluteLayout.info, (Rectangle)newvalue, AbsoluteLayoutFlags.None) on every change. The first call works. Any later call tries to add a view that is already a child of the same layout, so the popup probably throws or ends up in an inconsistent state instead of simply moving. The bounds are meant to be repositionable, so this path really has to handle repeat calls.

My fix checks Children.Contains(info). When the view is already present, I set its layout flags to None and its layout bounds to the new rectangle, using the static Xamarin.Forms.AbsoluteLayout setters. The control instance in the callback is itself named AbsoluteLayout, so I fully qualify the global type to avoid the clash. When the view is not present, I keep the original Add call.

I also considered removing the view and adding it again. I prefer updating the attached properties because it avoids detach and reattach churn and keeps the same view instance.

A test should set the bounds twice to different rectangles. It should check that there is no exception, that the layout has exactly one info child, and that the child's bounds equal the second rectangle with flags None.